The wrapper test for PowerPoint assumes that a newly added presentation is always called "Presentation1". That no longer holds once other PowerPoint tests in the same run create presentations before it. It also shares a short "PowerPoint" import alias that other test code may clash with. The test should pass whatever order the tests run in.

PowerPointWrapperFollowsTheActivePresentation creates a PowerPoint application, checks the wrapper's kinds, and adds a presentation. It then calls AssertSavedOnlyAfterSave with the literal "Presentation1" as the expected unsaved name. PowerPoint numbers untitled presentations per process. The new PowerPointTests class opens presentations through the add-in host, so whichever test runs first changes the default name. The hard-coded string is the fragile part. I pass presentation.Name instead, so the expected name is whatever PowerPoint actually gave the presentation. The assertion after saving still expects "pitch.pptx", and that is the part that matters.

I also rename the interop alias from PowerPoint to PowerPointInterop, the same alias the new PowerPointTests file uses. A bare "PowerPoint" probably risks clashing with other identifiers of that name in the referenced BrimeDor.Office namespaces. The only use in this file is the Application constructor, which I update to match. The test should then pin down that the wrapper reports the presentation's current name before saving and the saved file name afterwards, whatever the run order.